When the machine's current culture uses a non-Gregorian default calendar, such as Thai, the TimeStamp in outgoing PES requests is written in that calendar's years. The server then receives a date centuries off. Requests must always carry a Gregorian UTC timestamp, whatever the user's regional settings.

Today the request builder formats DateTime.UtcNow with TimeFormatConstant and writes the result into the TimeStamp element. It passes no format provider, so the current culture supplies the calendar. Under th-TH that calendar is the Thai Buddhist one, so "yyyy" comes out hundreds of years ahead. The fix is to pass CultureInfo.InvariantCulture to ToString, which needs a using for System.Globalization. I prefer this to changing or forcing the thread culture, because that would affect other work on the thread, and the format string itself is fine. I'll look for other timestamp formatting in the same file that needs the same treatment.

The test should set CurrentCulture to th-TH, render a RequestPublicKey through reflection, and then restore the culture. It should parse TimeStamp with ParseExact using "yyyyMMddHHmmss+0000" under the invariant culture and assert the value is within minutes of UtcNow.